The connection stat helpers, which time requests and the first address lookup and connect, need somewhere to run their bookkeeping and reporting. Today the dispatcher they rely on has fields but no way to be built, no way to accept work and no thread running that work. Stats should be processed one at a time, off the callers' threads, and a failing stat step should not stop later ones.

StatThreadDispatcher declares a `_workerThread` and a `_taskQueue` of type BlockingCollection<Action>, but nothing creates them or uses them. ProtoStatHelper and FirstConnStatHelper are being built to hand state changes to it, apart from the table of sent requests: foreground flags, network changes, collecting a finished request, timer-driven reports. Their fields, such as `foreground`, `isNetConnected` and the first-request statuses, are plain values with no locking. That is acceptable only if one thread touches them. So I give the dispatcher an internal constructor that creates the queue and starts a background thread named "ConnStat". I add `Post`, which adds to the queue, and `Run`, which drains it with GetConsumingEnumerable.

One dedicated thread with a FIFO queue gives ordering and single-threaded access, which the thread pool would not give. Each action runs inside a try/catch that passes failures to LogHelper.Error, so one bad stat step cannot end the loop. The thread is a background thread and so does not keep the process alive. The queue is never completed, so there is no shutdown path.

A test should check three things. Posted actions run in order, on a single thread. An action that throws is logged and later actions still run.